The hero select screen turns ticks into seconds by dividing by a hard-coded 30. The same figure is copied across other UI screens, so if the simulation's tick rate changes, the spell and stat timings shown to players will silently go wrong. Displayed durations should follow the simulation's actual tick rate.

Two local `Sec` helpers in HeroSelectScreen format a tick count as seconds. One is in the spell text and one is in `BuildRight`. Each divides by the literal `30d` and formats with `0.0#`, so 45 ticks reads "1.5 s". The number 30 is the simulation's tick rate, but it is repeated by hand here and across other screens: Ui's time formatter, WorkshopScreen, InventoryScreen, ArchitectScreen, MenuScreen, and RaidScreen's fixed step. Nothing ties these copies to the engine. I'll point both helpers at `ContentDb.TicksPerSecond` and do the same in the other screens, so all the display code follows one value.

I cast the divisor to double rather than relying on a `d` suffix. An int-by-int division would truncate 45 ticks to "1.0 s". The format string stays as it is. I could have pulled the two duplicated helpers into one shared method, but that is a separate cleanup. A test should pin 45 ticks to "1.5 s" and 40 ticks to "1.33 s" at the current rate.